The EPOS headset wrapper loses events from the SDK over its local TCP connection. Each SDK message is a standalone XML document. A single socket read can carry several of them back to back, or end partway through one. Today each read is treated as exactly one message, so headsets that connect together are dropped, and split messages are mishandled. Every message should be delivered intact and in order, however the reads fall.

Right now the receive callback takes whatever text one read produced and passes it straight to OnMessageReceived. That only works if the SDK's writes and our reads line up one-to-one, and TCP doesn't promise that. When two EvtHeadsetConnected documents arrive in one read, the handler gets a string with two XML declarations. When a document is cut in the middle, the handler gets a fragment, and the rest arrives later as another fragment. Either way headsets go missing.

I'll keep a pending string, _receivedMessages. I append each read to it and split on the start of the next "<?xml version", searching from index 1 so the leading declaration doesn't match itself. Everything before the next declaration is a complete message. The last piece is the awkward one: with no further declaration I can't tell from delimiters whether it's finished. So I try loading it as an XmlDocument and deliver it only if it parses and starts with the declaration. Otherwise it stays buffered. A byte-count or length-prefix approach isn't possible because the protocol has no framing. Waiting for the next declaration before emitting the tail would stall the final event indefinitely. One edge case: a buffered tail that never parses and never gets followed by another declaration stays pending. The buffer is also cleared on reconnect, so a stale fragment can't poison a fresh session.

The test should act as a fake SDK listener. It sends two whole messages plus the first part of a third in one write, then the remainder after a pause, and asserts that three headsets end up connected.